The severity lookup table shared by the event-log plugins is misspelled "ServerityLUT", and one Diagnostic-Performance event ID constant is misspelled "DevicenInitializationSlowDownStartUp". These typos make the code harder to search and read. Correct the spellings everywhere without changing any behaviour.

Every event-log handler sets Severity by looking up eventRecord.Level in a table named ServerityLUT. Most do it inline with a pattern match and fall back to default. A few use an explicit if-block that leaves Severity unset when the level is not in the table. The name is just a misspelling of "Severity". In the same way, DiagnosticPerformanceHandler names event 109 DevicenInitializationSlowDownStartUp. That name appears in the subscribed-ID list, in the constant itself and in a switch case. I'll rename the table to SeverityLUT, probably where it is declared in the shared base, and update every reference. I'll also rename the constant to DeviceInitializationSlowDownStartUp.

This is a pure rename. The values, the TryGetValue fallback logic and the event ID 109 stay the same. The only risk is a reference I miss, and the compiler will catch that. I still need to check the declaration site and any other plugins that use the table. I'll also check that no reflection or serialized name depends on the old identifiers. No new test is needed beyond the existing ones building and passing unchanged.